The scan window's tests repeat the same UI steps in several test files. Each file writes out its own way of waiting for the scan to finish (panel5 becoming visible), clicking btnClean, waiting for label4 to read "Clean Finished", and reading a section's details list by clicking its label and collecting listBox1's items. One file already has a private Details helper and another has a private Finished helper, and the rest is inlined. These steps should be written once and shared by every scan test, so a change to the form needs only one fix. Test behaviour should stay the same.

In this test file, ScanThenClean calls Ui.Run with inline lambdas. One waits on panel5.Visible. One clicks btnClean and returns true. One waits for label4 to read "Clean Finished". A private static Details method clicks a ToolStripLabel and returns listBox1's items as strings. The other scan test file has a private Finished that is the same panel5 check, and it inlines the same clean-click lambda and the same label4 wait more than once. It also expands Details by hand twice. So the same control names and steps are spelled out in several places.

I'll move these into the shared Ui test helper class, which already provides Get, Text and Run. I'll add ScanFinished, CleanNow, CleanFinished and Details there. ScanFinished, CleanNow and CleanFinished are static methods that take a Form and return bool, so they fit the Func<Form, bool> steps that Ui.Run takes, and callers can pass them as method groups. That lets ScanThenClean shrink to a single Ui.Run call. Keeping per-file helpers, or a shared base class, would be the other choice, but Ui is already the place both files reach for form access. Details needs System.Collections.Generic and System.Linq imports in Ui. This file then drops its private Details and calls Ui.Details in the locked-file and registry assertions. The other file drops Finished.

Each helper must behave exactly like the code it replaces. Details still clicks the label first and then reads listBox1, because callers depend on the list switching sections. In the shutdown test, the wait after CleanNow stays File.Exists(log), not CleanFinished. That test asserts the label text itself afterward, so only the shared steps get swapped in and that custom wait stays as it is.

No new test is needed. The existing scan, detail, clipboard and shutdown tests exercise every helper. If they pass unchanged, the helpers behave like the inlined code did. The assertions on section tags, item counts and ordering stay exactly as they were.